Pressing "Считать данные" again during a download should stop it cleanly. The button should return to its normal caption, the status should read "Прервано пользователем" in red, no half-read process should be listed, and the device should be released so the next download works. A download with no device attached should say "Проверьте подключение прибора".

The second click on m_btRead during a read is the user's break. I want it to finish through the same close path as any other ending, so the serial port gets released. If the break leaves the port held or leaves a partial entry in m_lbProcesses, the next download probably fails or shows junk. While I'm in the serial handler, its reads are repeated code. readDataLength and readProcHeader each pair a serialWrite with serialRead calls, and readProcPart goes through readPage. I'll fold these into one private request(requestLength, replyLength), so every page exchange follows one write-then-read path. readProcHeader then reads its 4-byte size and first page in a single 4 + PAGE_SIZE read. readVersion and readParams only lose their temporary length variable.

The first test should run against the StandIn device. One clicks read twice and pumps until the button text is back to "Считать данные". It then checks the status text, the Color.Red colour and that the list is empty. A following Ui.download must give exactly one item, which shows the device was freed. A second test clears USB_DEVICE_ADDRESS and checks that the status text asks the user to check the connection.